Some pointer arithmetic and memory copies in this form carry casts the compiler does not need, such as widening an int index that is then multiplied by a long, or casting pointers to void* for memcpy. This makes the offset code harder to read and check. The code should read cleanly with no change in behaviour.

The loop that fills the colour rectangles works out each element's address as m_pColorRectArray plus (long)i * 20L. Because 20L is a long, C# already promotes i to long before it multiplies, so the explicit cast on i changes nothing. The product is the same and there is no extra overflow risk. I keep the (long) on the pointer itself, because a pointer does not convert to an integer on its own. I also keep the cast to stColorRect*. In the export handler, memcpy receives m_pExportStartTime and m_pCurrentFrameTime cast to void*. These fields are probably already typed pointers, and any pointer type converts to void* implicitly in unsafe code, so those casts can go too.

The same tidy-up applies in other places, for example the camera slot offsets built on m_nCameraCount * 1036L and the pan and tilt float assignments. That keeps the style consistent across the code. A check should confirm that the rectangles still land at 20-byte strides and that the export start time still receives the same 32 bytes.